Remote PIN verification breaks under the new v2 handshake. The handshake no longer gives the service a user token, so after a correct PIN the endpoint returns an empty or stale token. The caller needs the real user token, the one the client's service issues once the PIN is accepted.

Today the PIN endpoint forwards the PIN through ClientAPI.ExecuteAPI to UserSettingsController.VerifyPin. On an OK status it returns nativeSessionInfo.Value.UserToken, which it expects to already hold a value. The handshake now sends a versioned request carrying a session token, and it returns no user token. That stored value is never set, so the caller gets nothing useful back. Under v2 the client's service answers a correct PIN with the user token in the response body. I'll read that body, deserialize it as a Guid with JsonConvert, store it on the session info so later token-based ExecuteAPI calls can use it, and then return it.

Reading the content with .Result blocks, but the surrounding code already works synchronously, so I'll keep that. A non-OK status still falls through to Unauthorized. A test should pin down that a correct PIN returns, and stores, exactly the Guid the client sent back.